The homeowner activity detail report by cost center, and several sibling reports and forms, refer to OLE DB types by the partial name `Data.OleDb...`. In the project they now build in, that short `Data` prefix probably no longer lands on `System.Data`, so these files do not compile or bind to the wrong thing. I want these references to resolve unambiguously so the project builds again. Report behaviour should stay as it is: looking up the cost center name, filling the summary and detail datasets, and the parameters sent to each stored procedure.

Today, in `HomeownerActivityReportDetailCC`, the constructor path and `RunReport` build an `ArrayList` of parameters with `BuildParam`. They turn it into an array with `arParams.ToArray(GetType(Data.OleDb.OleDbParameter))` and hold it in a variable declared as `Data.OleDb.OleDbParameter()`. That array is passed to `DT.ExecuteSPScalarObject` for `[GetCostCenterName]` and to `DT.ExecuteSPFill` for the two `RPT_GetHomeownerActivityReportDataDetail...CC` procedures. The type name only works if the bare identifier `Data` resolves to the `System.Data` namespace.

My guess at the cause: in this project some other `Data` is probably in scope, such as a root or sibling namespace or an imported member with that name. VB name lookup then finds that one first instead of `System.Data`. The same pattern turns up elsewhere: `ArchitecturalReport` declares `Data.OleDb.OleDbParameter` arrays, `HomeownerActivityReport` declares `Data.DataRow`, and `frmInvoiceEntry` creates `New Data.DataSet`. Which `Data` is the one in the way still needs a look, but the fix doesn't depend on knowing it.

I'll write the full `System.Data.OleDb.OleDbParameter` name everywhere it appears in this file. That is local and clearly correct. The alternatives the code suggests are adding an `Imports System.Data.OleDb` and writing the bare `OleDbParameter`, or renaming the conflicting `Data`. The import changes what other bare names mean across the whole file. The rename reaches well beyond these reports. Full qualification also matches what `ArchitecturalReport` already does for `System.Data.OleDb.OleDbType`.

I will leave `OleDb.OleDbType.Integer` in the `BuildParam` calls alone. It starts at `OleDb`, not `Data`, so it probably resolves through an existing `System.Data` import. I should confirm the file still compiles rather than assume it.

The declared array type and the `GetType` passed to `ToArray` have to change together. If they named different types, `ToArray` would build an array the variable cannot hold, and that fails at runtime rather than at compile time. All four spots in this file get both halves changed. The `objParamArrayCC` lookup inside the `Else` branch is easy to miss, so I'll check it too.

Most of the proof is the build itself. Beyond that, a test should check that both dataset fills still get a real OLE DB parameter array carrying `@TAcctID` and `@CostCenterID`, and the cost center name lookup one carrying `@CostCenterID`, with no invalid cast, and that `RunReport` still returns its usual result.